The sub-command that sets a global boolean variable is named SubSetGvBool, while its siblings use the "GV" spelling, as in SubSetGVInt. Users have to type this name, and the odd one out invites mistakes. It should be SubSetGVBool, matching the rest of the family.

The bool setter class in the MyCommands namespace is declared as SubSetGvBool, but the int setter is SubSetGVInt. The test for global-variable sub-commands has to mix the two spellings in a single Run call. That call sets flag to true and adds 2 to count with calcType 1, so count goes from 3 to 5. The mismatch is only a naming slip, but callers refer to these types by name, so it invites mistakes. I'm renaming the class to SubSetGVBool rather than adding an alias or a forwarding subclass, because a second name would only keep the inconsistency alive.

The class is marked [Serializable], so assets or scenes that already store it by type name probably need a look or migration. Any other references in code also have to follow the new name. In the test, only the type argument to Sub changes. The existing asserts on flag.value and count still pin down the behaviour, and they now also confirm the renamed type resolves and runs.